The puppet code carries extras nobody relies on: FaceAnimator's play-in timing and observer calls, a per-behaviour NextBehaviour, and a Length property. The theme test also pins fallbacks for a missing or unknown theme key. Strip this back to the simpler contract so it is easier to keep.

Right now ShowExpression hands the expression to Puppet.FaceAnimator.Play when there is one. Play notifies IFaceAnimatorObserver components, swaps the face's expression and times an InDuration play-in. Otherwise it swaps the expression on Face by hand. I want one path. Face's Expression setter will hide the old expression and show the new one, and ShowExpression just assigns it when both exist. That leaves FaceAnimator holding only PlaybackSpeed and its AudioAnimator. A timed behaviour's completion goes back to always choosing "Idle", and the doc comments on PuppetBehaviour and BehaviourController need to say so. Length goes too. Anything that still reads NextBehaviour, Length, InDuration or IFaceAnimatorObserver will break, so I need to search for callers. Dropping PuppetBehaviour's OnEnable means nothing there sets m_EnabledTime any more, and I need to check how Duration expiry is measured.

In AppThemeKeyPicksTheSeason, I keep only the named themes. The test starts with the JaltaRen.AppTheme key always present and checks both the season and the House mesh name for each theme. I drop the null and "Unknown" rows, because a missing or unknown key is not part of the contract I am keeping.